Two problems with the SMEV web request helpers. First, MTOM requests end the multipart body with "--b1" instead of the closing delimiter "--b1--", so the receiver never sees a properly terminated message, and the saved log copy has the same flaw. Second, when a request fails with a network error other than a timeout or an HTTP protocol error, such as a refused connection, the send methods quietly return null. Callers then have to null-check, and the failure goes unexplained. Every send method should instead raise the usual "Произошла сетевая ошибка при отправке сообщения" error.

In the MTOM sender, the attachment bytes are followed by Environment.NewLine + "--" + boundaryMarker, and that goes to both the request stream and the logged request string. In multipart framing, that sequence only opens another part. The final delimiter needs a trailing "--". I'll append "--" in both places so the bytes sent and the text logged stay consistent. The Base64 logging of the attachment isn't affected, and the boundary header is unchanged.

The null return is a separate issue, and each sender has the same shape. Inside catch (WebException e), the code builds a message that starts with "Произошла сетевая ошибка при отправке сообщения: " plus e.Message, then handles specific statuses. Most senders have a timeout branch that throws. Each has an e.Status == WebExceptionStatus.ProtocolError branch that reads the HTTP response, appends details, optionally calls SaveMessage, and throws ApplicationException at the end of that branch. Any other status, like ConnectFailure, leaves the catch without throwing. Execution then reaches the trailing "return null" after the finally, and the existing comments say callers must handle null. One sender, around line 539, has no timeout branch, so for it a timeout also currently gives null.

I could add an explicit branch for each extra status, but the set of statuses is open-ended, and the message the code already builds is the right one to report. The simpler fix is to move the throw new ApplicationException(message) out of the ProtocolError block so it runs for every WebException path. The protocol-error path still throws after appending the response details, so its behaviour is unchanged. The trailing "return null" becomes unreachable in those methods and should go, along with the comments describing it. processWebException works the same way: its final throw sits inside a block that the old comment says is reached only when reading the error body threw a WebException. I'll move that throw to the end of the method so it covers every status. The method that calls processWebException still needs its "return null" after the finally, probably because the compiler cannot tell that the helper never returns. There I'll only reword the comment to say it isn't reached.

Some edge cases need checking. The new throw happens inside catch (WebException), and its sibling catch (Exception ne) does not intercept exceptions raised from another catch clause, so the message reaches the caller as an ApplicationException. The finally blocks still run. On a refused connection wResp is null, so the guarded stream close is skipped. The SaveMessage calls sit inside the ProtocolError branch, so non-protocol failures probably still don't write an error log. I'm leaving that as it is and not widening the scope here.

Callers that null-check these methods will now get an exception instead. They need to be reviewed across the project. The in-code comments about the null result also have to be updated, including the one in the method without a timeout branch.

On tests, the existing MTOM test should expect the body to end in Environment.NewLine + "--b1--" after the attachment bytes. The network-error test currently asserts that SendRequest returns null for a free, unbound port. It should instead check that SendRequest, SendMTOMRequest, SendRequestOld, SendPostRequest and SendWebRequest each throw ApplicationException when pointed at that port, with a message starting "Произошла сетевая ошибка при отправке сообщения". That pins down every entry point, including the one routed through processWebException.